The wolf AI controller has become hard to read, because several local names say something they don't mean. The flag that gates hazard evasion is called `utility`. The list of every character is named as though it holds only hazard threats. A saved water setting is named as if it suppressed something. The captured drive label is called `heading`. The simple-recovery gate is called `patrollable`. On top of that, the leader is cast to `Character` where no cast is needed, and the 30-second blocked-target expiry is a bare number. I want these cleaned up so the code reads truthfully. Behaviour and log output must stay exactly the same.

Several locals in this controller describe something other than what they hold. In the hazard update, `utility` is really a conjunction of preconditions: settings enabled, owner, alive, not ridden, not riding, not on a ship. Only when all of those hold may the wolf evade. So `canEvade` is the honest name, and the comment right below it already talks about preconditions. In the retreat-eating check, `hazardAllThreats` is simply the result of `Character.GetAllCharacters()`. Players, tamed and dead characters are filtered out only inside the loop, so calling the list `characters` matches what it contains. In the food-steering patch, `suppressNativeOpenWater` holds the original `m_avoidWater` value so the `finally` block can restore it. The override is the separate `foodWaterTravel` assignment. The local itself is a saved value, so I'll call it `savedAvoidWater`.

The rescue attempt captures `lastDrive` before `TryRescue` can overwrite it with "rescue". It stores the value in a local named `heading`, yet both log lines print it under the key `drive=`. I'll rename the local to `drive` and keep the interpolated text byte-for-byte identical, including the key names. Anything that parses `TORVITOR_RESCUE` or `TORVITOR_RESCUE_FAILED` lines should not notice a difference. In the simple guard recovery, `patrollable` is passed to `Observe` as the eligibility input, and the method returns `NotEligible`. Naming it `eligible` lines it up with that vocabulary and with the similar `eligible` gate in the rescue path.

The `((Character)leader)` casts show up in the escort-wander condition and in the rescue eligibility check. Elsewhere the same code calls `WolfEscortAnchor.Position(leader)` and uses `leader` directly in boolean tests, which suggests its declared type already gives access to `GetVelocity`, `IsTeleporting` and `GetStandingOnShip`. I still need to confirm the field's type. If it turns out to be something looser, removing the cast would fail to compile or resolve to a different member, so I'll check that before dropping the casts. The short-circuiting stays as it is: the escort branch still runs only when `leader` is truthy, and the rescue check still evaluates `escort &&` first.

For the blocked-target expiry, the comment already says the 30 s expiry uses `WolfAiClock` like the other persisted real-clock timers. That makes a named constant alongside those timers the natural home, better than a literal buried in the method. I could simply add a comment to the literal, but other code that reasons about how long a block lasts, such as persistence or the `blockedFor` diagnostic, would then still have nothing to point at. The constant's value has to be exactly 30 so expiry timing doesn't change. I'll also look for other literal 30s tied to blocked targets that should refer to the same name, though I shouldn't fold in unrelated 30-second values.

I considered going further, for example extracting the long eligibility expressions into helper methods. That would shift evaluation order and widen the change past renaming, so I'll leave the structure alone. The `hazards?.Reset()` call and the `hazards.DestinationChanged` check keep their exact conditions and only use the new flag name.

None of this should change behaviour. So the useful checks are that the project compiles, and that existing tests around hazard evasion, rescue logging and blocked targets still pass. A test worth pinning down is that a freshly blocked target expires at `WolfAiClock.Now` plus 30 seconds. Another is that the rescue log line still reports the pre-rescue drive under `drive=`, not "rescue". A third is that `m_avoidWater` is restored after food steering even when the inner call throws.